Several managers, signers and view models each carry their own private copy of the same few UI helpers. One helper dispatches a Shell route change onto the UI thread. One opens the PIN authentication page with a title, a page type and an authentication mode. One shows an inline error message. In PasswordManager, the PIN-change flow has its own versions of these. The copies have to be kept in sync by hand, and each caller pulls in view and navigation namespaces it shouldn't need to know about. The goal is one shared home for these helpers, with every caller using it and behaviour left unchanged.

Today PasswordManager has two private helpers. Authenticate builds a PageNavigator for AuthenticationPage with "title", "type" and "authenticationMode" parameters. It always passes AuthenticationModus.PinOnly and dispatches the navigation through this.GetDispatcher(). ShowError builds a ControllerResult with HasError set, DisplayType INLINE_TEXT and WidgetType ERROR, then calls ShowControllerResultMessage. The PIN-change flow calls them in five places: signing the old PIN, setting the new PIN, repeating it, and the two validation failures. LoginManager, RegistrationManager, BankSwitchManager, StartupViewModelGalvelio and BaseSigner have near-identical code of their own. BaseSigner inlines the same navigator construction but takes its mode from authenticationMode().

I'm moving these into the existing static utils. NavigationUtils gets Navigate(route) and OpenAuthenticationPage(title, type, authenticationMode). DisplayUtils gets ShowInlineError(message). The authentication mode becomes an explicit parameter, not the PinOnly hard-coded in PasswordManager, because BaseSigner chooses it dynamically. One signature then serves both callers, and PasswordManager just passes AuthenticationModus.PinOnly at each call site. I considered a shared base class for the managers. They don't share a hierarchy, though: some are ObservableObjects and one is a view model. Static utils fit better, and Utils already holds NavigationUtils and DisplayUtils.

Static methods have no `this`, so the helpers dispatch through Application.Current.GetDispatcher() instead of the caller's dispatcher. For a single-window MAUI app that should resolve to the same UI-thread dispatcher. Still, any caller that could run before Application.Current exists would now get a different result. Startup code is the most likely case and needs a look. The PIN-change calls happen well after startup, so they shouldn't be affected. The parameter names and values passed to AuthenticationPage stay the same, so the page's query handling needs no changes.

Once PasswordManager no longer builds the page or dispatches itself, its imports of MobileApp.Shared.Models.Navigation, MobileApp.Shared.Views.Phone.Authentication and DrameLix.Extensions are no longer needed. The same cleanup applies in the other callers. NavigationUtils and DisplayUtils take on the imports they now need: DrameLix.Extensions, the navigation and authentication namespaces, MobileApp.Shared.Extensions and QuaroNo.Response. I still have to check each file for other uses of DrameLix.Extensions before dropping it. I also have to check nothing else in the project calls the removed private methods.

For tests, the PIN-change flow should still open AuthenticationPage three times in order: SignChangePin with profile_change_pin_sign_old, SetNewPin, then RepeatNewPin. Each time the mode should be PinOnly. ChangePasswordNewPin should return false and show an inline error with the validator's message when validation fails. On success it should store _newPin. When ChangePasswordInitialize is called with fromAuthenticationPage set, it should still skip the first navigation. For BaseSigner, a test should confirm the mode it computes still reaches the page unchanged.